Boss-phase mobs still give up a chase and notice players at their normal distances, so the boss phase feels no more relentless than frenzy. The boss phase should chase and notice from farther. Separately, leveled mobs seem to enter their health-based phases late. The health fraction should use the mob's real maximum health.

When the phase state is applied, only run and walk speed and the attack interval scale. `monsterAI.m_maxChaseDistance` and `m_alertRange` are never touched. I'll set both each time the state is applied: the boss values from `behavior` when `bossPhase` is true, and otherwise the stored base values. That way frenzy alone, or leaving the boss phase, puts the originals back instead of leaving boss ranges in place. Like the base speeds, the base chase distance and alert range have to be captured once per mob in `state` before anything overwrites them. The boss values also need to exist in the behavior config, so that capture and config probably still need a look.

The health-fraction helper divides `GetHealth()` by `m_health`, which is the base value. It is probably not the scaled maximum for leveled mobs. So a mob with more than base health reads 1 after clamping until it falls below base, and its phases start late. Switching to `GetMaxHealth()` fixes this and matches the tactics code, which gets the same change. `Mathf.Clamp01` still bounds the result. A zero maximum would produce a non-finite value here, and that probably still needs a look.

Tests should cover two things. Entering the boss phase sets both ranges and returning to frenzy restores the bases. A leveled mob at half its scaled health reads about 0.5.